The cable winder's measurements and leader notes are still built in the old viewport dimension form, while the planter, hand stamp and bookmark dimensions now use a shared one: a kind, two anchor points, an offset vector for the dimension line, a finished label and an id. The cable winder should draw the same way. Its measured lengths should read as "name value mm", and scaled templates should also show the template value. Its points should map into the world the same way as the other generators, so that every tool's dimensions look and line up alike in the viewport.

Right now `ToWorld` does the world mapping by hand. It rotates the point by `map.Orientation` and adds `map.Object.Transform.Position`, then applies the observe matrix if there is one. `Dim` builds a `ViewportDimension` with the id, the object id, a bare label, and endpoints already pushed out by the offset. It also carries `DimensionKind.Overall`, `DimensionAxis.Unknown`, a row of boolean flags tied to `scaled`, a flag for whether `value` differs from `nominal` by more than .0005, and the raw value. `Leader` does the same with the leader flag set. The other generators have moved to the newer constructor, so this code is out of step with them.

I'll route `ToWorld` through `map.Point(x, y, z)`, the same call the planter and bookmark code use, and keep the observe transform after it. In `Dim`, the anchors become the real measured points. The offset becomes a vector: the world position of from+offset minus the start. Computing it after the transform is better than passing the raw template offset, because it then follows the orientation and the observe view. The label is built here, from the name, `WindMm(value)`, " mm", and the `Template.Dim.ScaledSuffix` text with `WindMm(nominal)` when `scaled`, matching the bookmark helper. The old mismatch flag has no place in the new form. I won't build a replacement for it; when scaled, the nominal value appears in the label. `Leader` becomes a Diameter-kind entry with a zero offset and the label passed through unchanged. The guard that skips zero-length and NaN lengths stays where it is.

The id format `{Id:N}:cablewinder:{suffix}` stays the same, which probably matters for selection or hit testing elsewhere, so that still needs a look. A test should pin down several things: the label text with and without scaling, the anchors being the unshifted points, the offset vector equal to the transformed offset, the handling under an observe matrix, and leaders coming out as the Diameter kind with no offset.